The static constructor of AudioVisualisations loads the audio samples and audio events data with local variables named bindData, bindData2, bf, bf2, bf3, stream and stream2. Those names say nothing about what each one holds. The numbered suffixes make it easy to mix up the samples path and the events path when editing. I would like the locals renamed so each one clearly says whether it belongs to the samples data or the events data. Loading behaviour, resource paths, log messages and the editor-versus-build branching must stay exactly as they are.

Right now the static constructor loads "Audio/Soundtracks/AudioSamplesData" as a TextAsset and wraps its bytes in a MemoryStream. A BinaryFormatter then deserializes that stream into allSamples. For events, in the editor it reads AudioEventsData.bytes straight from the file under Application.dataPath and deserializes it. Otherwise it falls back to an empty list and logs that the file is missing. Outside the editor it loads the "Audio/Soundtracks/AudioEventsData" TextAsset and deserializes that. All of this works, but the locals are named bindData, bindData2, bf, bf2, bf3, stream and stream2. "bind" is an unclear name for what is really serialized sample and event data. The numeric suffixes hide which path a variable belongs to, so a slip like deserializing stream where stream2 was meant would be easy to make and hard to spot.

I'll name each local by its domain: samplesData, samplesStream and samplesFormatter for the first block, then eventsData, eventsStream and eventsFormatter for the events branches. The editor branch and the build branch each sit in their own block, so both can use eventsFormatter without a clash. That keeps the two paths reading alike. I could also pull the repeated load-and-deserialize steps into a helper, but that goes beyond a rename. The editor branch also reads from a FileStream instead of a TextAsset, so a shared helper would not fit it cleanly. I'll keep this to names only.

The null checks still only log and do not return. That means a missing asset still throws on the .bytes access, which the existing comment already points out. The rename keeps that behaviour and the log strings as they are, including the non-English comment and message. Everything here is a local inside the constructor, so no other code can refer to these names. Nothing elsewhere needs to change, though I'll grep the project to be sure.

A test, or a quick check in both the editor and a build, should confirm that allSamples and allEvents still fill from the same resources. It should also confirm that the editor still falls back to an empty allEvents when the bytes file is absent, and that the build still logs each item's songName.